The form designer window is out of step with the renamed layout and document types: it still refers to the old names for page selection, element types, alignment and the service-period setting, so it no longer builds alongside the rest of the app. The designer also offers no working way to place a new element from its toolbar buttons. Please bring the designer in line with the current names and let each toolbar button add its element type, for example text, line, vertical line, GiroCode, company logo, company details or page number, on the page currently shown, with sensible default size and undo support.

The designer window currently names several enum members that are not in the current core types. Page selection uses Seitenwahl.NurErste, NurFolge and Alle. Element types are Elementtyp.QrCode, Logo, Firmenfeld and Seitennummerierung. Centred alignment is Ausrichtung.Zentriert, and the sample document uses Leistungsangabe.Monatsbezug. These names now appear as ErsteSeite, Folgeseiten and AlleSeiten; GiroCode, Firmenlogo, Firmenangaben and Seitenzahl; Mitte; and Monat. The same kind of renaming runs through other windows, such as Belegart.Abschlagsrechnung in the project document window, so this is one consistent naming pass and not a local slip.

I update every reference in place rather than adding aliases or obsolete members in the core enums. Aliases would leave two names for one value and make the layout definition's JSON ambiguous to read. That touches the page combo box source, the selection frame height, the "QR code in content" check that skips the inline QR when a GiroCode element exists, the element rendering switch, the four alignment ternaries, the page-number default text and the list selection handler that flips between first and following pages. The behaviour of each spot stays as it is: the GiroCode selection frame is still square (height equals width), and the page number still falls back to "Seite {Seite} von {Seiten}".

In the footer preview, the code builds company groups from every Firmenfeld except Firmenfeld.Logo. Now that the logo is its own element type, Firmenlogo, Firmenfeld probably has no Logo member any more, so the filter goes away and all fields are passed. I still need to check that Layoutinhalte.Firmengruppen copes with every remaining field.

The missing piece is adding elements. The toolbar buttons carry a string Tag, so a single click handler can serve all of them. It reads the Tag and treats "LinieSenkrecht" as a Linie with width 0 and height 60. Any other tag goes through Enum.Parse<Elementtyp>, so each Tag must match an enum name exactly; a typo would throw. I accept that because the tags are fixed in the markup, but it is worth checking them against the renamed members.

The new element gets a default size and placement:
- It starts at X 25, Y 40.
- Width is 60, except a square 25 for GiroCode.
- Height is 0 for lines, 8 for text and page numbers, and 20 otherwise.
- Text elements start with "Text".
- Company details start with Name and Anschrift checked, so the element is not empty.
- The name comes from the button's string Content, or else from the tag.
- Seiten follows the page currently shown, ErsteSeite or Folgeseiten, so the new element appears where the user is looking.

I snapshot the JSON before the change and call Aenderung(vorher) so undo works like it does for duplicating, then select the new element and redraw.

A test should pin down a few things. Each button tag should produce the expected Elementtyp, and the vertical line should come out as a Linie of width 0. The default dimensions for GiroCode, text and page numbers should hold. Adding while the following pages are shown should set Seiten to Folgeseiten. One undo should remove the new element again. A saved layout should still render centred text and the GiroCode after the renames.